Across the solution, code carries casts that change nothing, such as the explicit long conversion of a line's ProductID before the price-dictionary lookups in the purchase-order mailbox service. They add noise and build warnings. Remove them without changing how last prices and agreed prices are filled in.

In this service each line in lineas with a non-null ProductID is looked up in two dictionaries. ultimosPrecios fills UltimoPrecio and UltimoPrecioFolio, and precios fills PrecioPactado. precios is built with ToDictionary keyed on p.ProductID. Both lookups cast l.ProductID.Value to long. If the line's ProductID is already a nullable long, as it probably is, the cast is redundant and just adds clutter. The other cleanups in this sweep follow the same pattern: (DateTime?)null and (int?)null inside conditionals, (int) on a nullable's Value, and (po.Value as object).

I remove the cast and pass Value straight to TryGetValue. I keep the null guard, so lines without a product are still skipped. Before doing this I need to confirm the key types match. A narrower ProductID would still widen implicitly, but a wider one would stop compiling. A test should check that matching lines still get their last price, folio and agreed price, and that a line with a null ProductID keeps its fields unset.